Several spots carry explicit casts that exist only to make a conditional expression compile: the `FileDialog` cast when picking a file and the `bool?` cast when setting a toggle from text. They add noise without changing what the code does. Remove them so the code reads plainly, with behaviour unchanged.

`PickFile` casts the new `SaveFileDialog` to `FileDialog` so the two branches of the conditional share a type. The toggle setter casts `null` to `bool?` for the same reason. With target-typed conditional expressions, both are redundant when the result goes into a typed variable or property. Neither branch pair has a natural common type. `SaveFileDialog` and `OpenFileDialog` don't convert to each other, and `bool` and `null` have no common type. So the compiler uses the target: `FileDialog` for `dialog` and `bool?` for `IsChecked`. This only holds if the project builds at C# 9 or later. That still needs a check before the casts can go, otherwise the build breaks.

I'm doing the same sweep in related spots. The `FavoriteType?` cast goes, and so do the `(Object)` boxing casts before `ToString()` on the zoom factor. `Int32.ToString()` produces the same text as the boxed call, so only a needless box disappears. A test should confirm that `PickFile` still returns the file name or null. It should also confirm that an unparsable value leaves the toggle unset and that a failed enum parse still yields null.